Two game tests look up the form's pair collection through the `Game.Pairs` helper several times within a single check. Each check should read the pairs once and work from that one view. The values it compares then come from the same state, and the tests are easier to read.

In the test that keeps calling `LoadLevel` until a key of 6 appears, the code calls `Game.Pairs(f)` once to pick the first card of pair 6. It calls it again to find the first entry whose key is not 6. In the level-layout test, it calls `Game.Pairs(f)` once to compare the pair count with `level.Rows * level.Cols / 2`, and again to assert that every value holds two entries. `Game.Pairs` probably reaches into the form's private state, likely by reflection, and may build or convert the collection on each call. Repeating it is wasted work and hides whether both reads see the same object. If it ever returned a fresh or reordered copy, `seven` and `other` could come from different snapshots.

My fix is to call `Game.Pairs(f)` once in each spot, keep the result in a local, and read from that local everywhere after. The loop condition still calls the helper on each pass, because each `LoadLevel` call changes the state. I leave `Game.Pairs` itself as it is. The assertions keep their meaning, so the existing tests already cover this, and no new test is needed.